In DrawBackgroundImage, the local that holds the laid-out background image rectangle is called layOutrecto. That name breaks the rc prefix convention used by its neighbours, rcBack and rcReal, and it reads like a typo. The same kind of odd local name turns up elsewhere in the codebase, for example ptoOffsetText, nWith and nLogicalnPrintMarginBottom. I want these locals renamed so the drawing code is easier to read and search. Nothing about how the background image is painted should change for any BackgroundImageLayout value.

DrawBackgroundImage gets the layout rectangle from LayoutBackgroundImage, passing rcBack, the image and BackgroundImageLayout. It stores the result in layOutrecto and then branches on the layout. In the branch where rcBack does not contain the layout, Stretch and Zoom intersect the layout with rcBack and draw into it. None copies the layout into backGround, intersects it, and draws from source pixel 0,0. Center copies the layout, intersects it, and computes rcReal's source offset as backGround minus the layout's X and Y. The final path draws into the full layout with an ImageAttributes set to TileFlipXY. Every one of these steps uses layOutrecto, so the name appears often, and its mixed casing and the trailing "o" make it look like a slip rather than a choice.

I plan a pure rename to rcLayout. That matches rcBack and rcReal and says what the value is. I'm keeping the rename tightly local, with no restructuring and no change to types or call order. The behaviour has subtle parts: Rectangle is a struct and is intersected in place, and the Center offset depends on reading the layout's original X and Y after backGround has been intersected. Any reordering could change what gets painted. I'm not adding a new helper or merging the branches, because that would turn a readability fix into a behavioural risk.

The things to watch are aliasing and shadowing. I need to confirm that rcLayout doesn't already exist as a field or local in that scope. I also need every reference renamed together, including the Center subtraction and the final DrawImage call, so none is left pointing at a name that no longer exists. The compiler will catch a missed reference. In the Stretch and Zoom branch, the code intersects the layout variable itself, not a copy, and that must stay true. The other files in this cleanup follow the same idea: the pt1 to pt8 points in the gradient code become ptHorzStart, ptVertEnd and similar names, and ptoOffsetText, nWith and nLogicalnPrintMarginBottom get their typos fixed. Each of those is also a local rename with no behaviour change.

No new test logic is needed, but the existing rendering behaviour is worth pinning down. Tests could draw a background image larger than the control under None, Center, Stretch and Zoom, then compare the output before and after. For Center, the key case is a 200-pixel-wide image centred in a 100-pixel area at X 0, where source pixels 50 to 149 should be drawn. A build without errors plus matching output is enough to confirm the rename changed nothing.